A breaking platform has no single thing that other code can call to make it give way. Something else in the game needs to break it on demand: the planks should fall, the break sound should play, and the player should stop landing on it.

Today the behaviour keeps its state in existing fields: isBreaking, startTime, the plankRigidbody array, audioSource and colliderComponent. Further down in the class, the object is destroyed once the break has run its course. No public entry point starts that sequence, so any caller would have to set those fields itself. I'll add one public method. It sets isBreaking, stamps startTime from Time.time so the existing destroy timing runs from the moment of the break, and turns each plank rigidbody non-kinematic with gravity on so the planks fall. It then plays the sound and disables the collider so the platform stops catching the player. I'm making it virtual so a variant platform could change how it breaks.

For edge cases, audioSource may be unassigned, so I guard it. I fetch the collider with GetComponent and null-check it before disabling it. The loop reuses the class-level i, following how the class already loops. The callers, probably in the player or level code, still need to be wired to it. A test should call the method and then check four things: isBreaking is true, every plank has isKinematic false and useGravity true, the collider is disabled, and the object is destroyed later.